HeroUnit has cryptic short-named aliases such as nlk, nlh, nln, nld, bps, box and bpb. The tests and UI panels read hero stats through them, which makes the code hard to follow. These aliases should go away, and every caller, including the hero behaviour tests, should read the same values through the descriptive names HeroUnit already has.

HeroUnit puts several extra accessors on top of its real members. nlk computes attack from ComputeScaledStatC, and maxhp, MaxHp and posi all route through nlc. bps, box and bpb forward to GetBlessCount, CanonicalQuality and ComputeScaledStatC. nln and nld forward to ProductionRate and BlessedMultiplier. In the test file, the stamina-after-leaving-house check compares against nlh, and the level-up test records nlk before and after to prove attack rose. Once those aliases are dropped, the tests have to use the descriptive members. For nlh that is ReachRange, which I still need to confirm in HeroUnit. Attack becomes the real property, and power and GetAddAttack forward to it.

I am removing the aliases instead of keeping them as deprecated shims, because the readable members already exist and the duplicates only add noise. The assertions stay the same: stamina equals ReachRange after the hero leaves the house, attack strictly increases on level-up, and hp equals GetStat of the max-hp key. Only the way the values are accessed changes. The UI panels (PnHeroInfo, PnTombInfo, PnHeroManager) and any other callers need the same renames, or the build breaks.